Several defects in the rule agent need fixing. On Oracle, the match-only paged query fails because the SQL uses a null-handling function Oracle does not support. When a backup item is fully expanded or a picture or link save fails, a transaction the method opened on the assist connection is left open. The per-row "mark" parameter is only set from inside the field loop, so rows where that loop ends before reaching the last field get no mark value. Select and resave SQL for a rule are run with the wrong flag. Each path should behave correctly and leave no dangling transactions.

The paged match-only query builds its wrapper SQL with isnull(b.rn,0), but that string is only produced inside the branch guarded by DBHelper.IsOracle. isnull is a SQL Server function and Oracle needs nvl, so this branch can never have worked. Swapping in nvl is enough; no other dialect reaches that format string.

In the expansion routine, the method seems to open a transaction on m_oAssistDba only when the item did not already exist, which is what the exists flag appears to track. The early return when expanded is true, and the false returns after oPic.bws or the link save fail, all leave without closing it. I'll mirror the rule: if !exists and m_oAssistDba.inTrans, commit on the successful expanded return and roll back on the two failures. Checking inTrans as well as exists keeps me from committing or rolling back a transaction that belongs to a caller, or calling either when nothing is open. The rest of the method's exits still need a look to be sure they already handle this.

In the apply loop, the "mark" parameter is bound inside the per-field loop only when i == fldsCount - 1. If the loop skips or leaves early, or fldsCount is zero, seq never gets the mark and the statement is short one parameter. Moving the seq++ and ps.SetInt after the field loop binds it exactly once per row whatever the loop did. The value itself, HasMatchOp together with prt_rn > 0, does not change.

Last, the rule execution switch passes isInTrans to _execSelectSql_ and _execResaveSql_, but those parameters expect the backup flag, so isBak is the right argument. Tests should cover an Oracle match-only page query running without error; a new expanded item committing while a failed picture or link save rolls back with no open transaction left; a pre-existing item never having its caller's transaction touched; mark being bound once per row, including when a row ends the field loop early; and select and resave behaving by isBak.